On Android, the payment manager's init coroutine can subscribe restoreAndroid to the inventory-query event more than once, so restores are handled repeatedly. After its four-second wait it also assumes a "Splash" object exists and throws when it doesn't. Init should run repeatedly without either problem.

The Android init in ManagerPayment calls IAP.init, adds restoreAndroid to GoogleIABManager.queryInventorySucceededEvent, waits 4 seconds, then calls GameObject.Find("Splash").GetComponent<Animator>().Play("AnimateSplash") before requesting product data. If the coroutine runs again, for example when the singleton is re-initialised or a scene reloads, the handler stacks and fires once per subscription. When no Splash object is present, Find returns null and the chain throws, so requestProductData is never reached. I'll remove the handler right before adding it. Removing a delegate that isn't there does nothing, so this keeps a single subscription without adding a flag. For the splash, a null check around the Play call is enough. Find is then called twice, which is acceptable here.

A test should run init in a scene without Splash and check that product data is still requested. It should also run init twice and check that restoreAndroid handles one inventory event only once. The Animator lookup still assumes Splash has one, which probably needs a look.